Killing a zombie pays the wrong coin reward. The first kill pays nothing, and each later kill pays the reward belonging to the previous kill, so coin totals lag one kill behind. Each kill should pay that zombie's own ZombieCoinReward at the moment it dies. Players should see coins arrive for the kill they just made.

In both death paths of ZombieStats, AddKillCoins is called on the PurchasingManager before this zombie's ZombieCoinReward is written to the "KillCounter" PlayerPrefs key. AddKillCoins adds the manager's KillCounter field to coinCounter. So whatever reward the field holds gets paid before this kill's value is stored. That is why the first kill pays nothing and later kills pay the previous reward. The existing test even asserts this stale total of 105 after two kills. The fix has two halves. Write the reward first, then call AddKillCoins. Inside AddKillCoins, read KillCounter fresh from PlayerPrefs before adding it.

Reordering alone would not help if the field is only filled elsewhere, so the read inside AddKillCoins is what makes the payout current. Both death paths need the same reorder. The ZombiesDead bookkeeping and the death particle stay as they are. The test should pin that two kills of the same zombie type give 110, which means each kill pays its own reward and the first kill is no longer free.